The tests for saving measurement files write into one fixed temporary folder shared by every test instance and every run, and nothing ever clears it out. Files left by earlier runs or earlier tests can stay there and get mixed up with new output, so a test can pass or fail depending on what happened before. It also clutters the machine's temp directory. Each test should get a clean folder of its own, and that folder should be removed again when the test finishes.

Right now the test class keeps a static readonly `Folder` under the temp path, named "MsrFileTests", and the constructor only calls `Directory.CreateDirectory` on it. Every test in the class, and every run of the suite, points `clsSaveDataFile.AutoSaveConfig.SaveFolder` at that same directory. Nothing deletes it afterwards, so auto-saved files pile up across runs. Any assertion that looks for "the" saved file, or that counts files, can pick up a leftover from another test or an earlier run. The cause is the shared, persistent location, not the save code.

xUnit builds a fresh class instance for each test and calls `Dispose` on it afterwards, so I'll turn the folder into an instance field and add a GUID in "N" format to its name. Then I'll make the class implement `IDisposable` and delete the folder recursively in `Dispose`. The simpler alternative is to keep the static folder and wipe it in the constructor. That still leaves files behind after the last test and still ties tests to one path. Because the folder is now per instance, `MeasureAndAutoSave` has to stop being static so it can read the field. Any other static helpers in the class that touch the folder probably need the same change, so I'll check them. `Start` and `Values` don't need to change to solve this. I'll drop `readonly` on them anyway as I go, and their values stay the same.

One edge case: a test that fails partway may leave files open or the folder half-written. `Directory.Delete` with `recursive` set to true handles a non-empty directory. The existing assertions should keep passing unchanged. The real check is that two tests no longer see each other's files and that nothing is left in the temp directory after a run.